The test harness that starts the program is too thin for the next round of tests. A test cannot write a drawing before starting, so a command line or the Files tab cannot point at a file that is already there. Between one test's start and the next, panels and objects made by the previous run stay behind, so a later test does not start the way a fresh process would. A test also cannot click a menu or toolbar item the way a user does, or restore from standby, without the process ending. Under Xvfb the main form's activation can go missing, and the waits are sometimes too short. Tests should start clean, run reliably and cover these paths.

Today Start makes Folder itself: it bumps mCount, builds a per-process temp path and creates it. WriteDxf writes into Folder, so called before Start it has nowhere to write. I'll move the folder creation into a small helper. Start calls it only when Folder is missing or its directory is gone, and WriteDxf calls it when the harness has not started yet and Folder is missing or gone. A drawing written beforehand then lands in the folder Start will use, and "/nc " & file on the command line names a real file. Finish deletes the directory and now also sets Folder to Nothing, so the next test gets a fresh folder and never reuses the last one.

Finish currently clears only frmMain, MsgWindow, DDEobj and FL_Wind_Collection. Module1 holds many more: DirPanel, SymbolObj, LayerObj, PreviewObj and the rest. A new process starts with all of them empty, but here they survive into the next Start and point at disposed forms. I could list them by name, but a panel added later would slip through. Instead I'll reflect over Module1's static fields. I skip literals, read-only fields, value types and AppSettings, because gVars is put back on its own. I null the fields whose type is a Control or comes from the engine and control assemblies: fl15, FLSymbolControl, RedlineEntityControl, PictureDBLibrary and the DevComponents ones. Strings, collections and settings of other types keep their values. The DemoHasPrinted and DemoHasExported flags are reset by hand, since they are value types.

Start also writes the registry keys that Main2 writes: CurVer, Path and Is64Bit under the GalriNex keys. Before, the comment left those to whichever job tested them. Code that reads them should now behave as it does after a real start. Under Mono they go into the test runner's own registry.

Under Xvfb there is no window manager, so Activate may never raise the activation that ends form load. After Activate I'll wait up to 500 ms for InFormLoad to clear. If it does not, I invoke Form's OnActivated on the main form directly. The default timeouts of WaitFor and WaitForDrawing go from 10000 to 30000 ms, because loading on a slow runner can exceed ten seconds.

For user actions, ClickItem looks up the item on DotNetBarManager1 and fails clearly if the name is unknown. It then calls BaseItem's non-public DoClick, so the item's Click and the bars' ItemClick both fire as they would from the mouse. RestoreFromStandby follows the steps of RestoreFLFromStandby after its demo check. That check ends the test process, so tests must never call RestoreFLFromStandby, IsOKToRun or the tray icon's click, and the doc comment will say so. The copied steps can drift from the real method, so that method needs a look whenever it changes.

Tests should cover these cases. A DXF written before Start and passed on the command line is open once Start returns. A second Start after Finish sees DirPanel and SymbolObj as Nothing before Main2 makes them again. ClickItem("ID_NewWindow") adds a window. Entering standby and calling RestoreFromStandby brings a window back. Finish leaves no folder behind and Folder is Nothing.